The test harness's fresh-start reset does not reliably return the game's static state to how a new process has it. The language pack's statics are not reset at all, so a language loaded in one test leaks into the next. The other types are reset by zeroing their fields and then rerunning their static initializers by reflection. The new data, model and language tests need every test to start from a truly fresh state, whatever order they run in.

Today ResetStatics walks the static fields of a type that are neither literal nor readonly. It sets each to its default value and then invokes type.TypeInitializer directly. That only works if everything about the fresh state lives in the static constructor and rerunning it has no other effect. Calling a type initializer by hand is fragile: it reruns any side effects, and it assigns readonly fields that the loop deliberately skips. The reset list also leaves out LanguagePack. The upcoming language tests (saved language, system LANG, fallback to English) switch languages repeatedly, so stale pack state would make them depend on order.

Instead of recreating the fresh state, I will record it once. A static constructor on TestGame reads the values of the same kind of fields on GameData, GenericPanel and LanguagePack before any test runs game code. Reading them makes the runtime run each type's own initializer the normal way. ResetStatics then writes those recorded values back for the requested type, and Fresh adds LanguagePack to the types it resets.

The catch is mutable initial values. If I stored the same array or list object back, a test that mutates it would corrupt the snapshot for every later test. So arrays are cloned and IList values are rebuilt through their copy constructor on each reset. These are shallow copies, so elements that are themselves mutable objects are still shared. Other collection kinds, such as dictionaries, are not copied either, so I still need to check these three types for such fields. Tests should show that the language tests give the same results in any order, and that data written in one test does not show up in the next after Fresh.